The scene reader tests build their sample scene files with their own copy of the packaging steps: tar the folder, then encrypt it for HD2. They do not use the routine the editor actually uses. So the reader is only proven against the tests' idea of a scene file, and that idea can drift from what the editor writes. The helper also cannot make files for another product or with another extension. I want the tests to produce scene files exactly as the editor does, for a chosen product and file name. That way extraction, round-trip unpackaging and HD1 cases are checked against real output.

The `MakeSceneFile` helper in the reader tests writes `VBOXHD.XML`, `SCENE.XML` and a small PNG into a `scene` folder. It then calls `Tar.Compress` to create `VBOXHD.TAR` inside that folder and runs `TripleDESEncryption.Encrypt` with `UnitType.HD2` to write `test.scn`. That is a parallel reimplementation of packaging. If the editor's own routine ever tars a different set of files, names things differently, or handles the temporary tar differently, these tests keep passing against a format nobody produces. The product and the output name are also hard-coded, so nothing can exercise HD1 scenes or element files.

The better approach is to have the helper call the editor's packaging routine, `FileRoutines.PackageSceneFile` in `ZenveTec.Settings`, and assert that it returns true. That way a failed package shows up at the point of failure and not later as a confusing extraction error. I'll add optional `name` and `product` parameters that default to the current HD2 case, so the existing reader test still works unchanged. I'll pull the PNG bytes into a shared `Image` field so other test classes can compare against the same bytes. The `Racelogic.Compression` and `Racelogic.Core` usings then go, and `ZenveTec.Settings` comes in for `FileRoutines`.

Packaging raises the process-wide `Tar.OnComplete` event. xUnit runs test classes in parallel, so two classes packaging at once could react to each other's completions. Every class that packages scenes therefore goes into one `[Collection("scene files")]`, and the new packaging test class must use the same name. The helper always creates the folder at `root/scene`. A test that calls it twice in one root has to delete that folder first.

The reader test should still pin down the current behaviour. `SCENE.XML` and the image come out, while `VBOXHD.XML` and `VBOXHD.TEMP` do not. The new packaging tests should check several things. A packaged scene unpacks with all its files and without `VBOXHD.TAR`. An HD1 scene opened as HD2 throws a `CryptographicException` but opens as HD1. An HD1-packaged element file (`.EL2`) still opens as HD2. Packaging a second time leaves the first scene file's bytes untouched.